In split-screen, the track's road is drawn with camera 0's view, projection and inverse view in every viewport, so every viewport except the first shows it from the wrong angle. Disposing a track also breaks the others. It disposes the static vertex declaration that all tracks share, and it disposes the road, back-road and guard-rail texture objects, which are probably shared with other users as well. Each viewport should draw the track from its own camera, and disposing one track should leave the remaining tracks able to render.

The draw path takes `a_viewport_index` and calls `UpdateEffectParameters()` before `Begin`. That method reads `m_engine.GetCameraManager(0)` for `m_view_proj` and `m_view_inverse`, and a comment says outright that only camera 0 is used. The viewport index never reaches it. My fix is to store the index in a new field, `m_viewport_index`, just before the call, and have the method use `GetCameraManager(m_viewport_index)` in both places. I could instead add a parameter to `UpdateEffectParameters`, but I still need to check whether it is called from anywhere other than the draw path. A field keeps the signature as it is. The field starts at 0, so any call made before the first draw behaves exactly as it does now. The light direction and world parameters do not depend on the camera and stay as they are.

In `Dispose`, `s_vertex_declaration` is static, and the existing comment already admits that disposing it affects every other track that shares it. I will stop disposing it and keep a note explaining why. `m_road_texture`, `m_back_road_texture_name`, `m_guard_rail_texture_name` and `m_guard_rail_normal_name` are disposed too. They are probably loaded through a shared cache, so another track or a later reload of this one could end up with a dead texture. I will drop the references without disposing them and leave ownership with whatever loaded them. Whoever owns them still needs a look, to make sure they get released at shutdown. The vertex buffers, index buffers and rail objects belong to this track and are still disposed.

A test should render two viewports whose cameras differ and check that each viewport's view-projection matches its own camera. A second test should dispose one track and then draw a second track, to confirm that the declaration and the textures still work.